The example game's scene doesn't match how the game's objects are actually built. Its cars have no visible model, so distance culling around the camera can't be checked. Its train cars hang under the train's root, so when the train repositions its root they get moved as well. The scene should give each car a renderable model. It should also lay out the train so a bus on the rail ahead stops it with exactly one crash.

Today the car builder only gives a car a box and a Vehicle, so nothing under it has a Renderer. Any culling that hides cars far from the camera has nothing to switch off. I'll add a "Model" part with a Renderer beneath each car. A test can then find it with GetComponentInChildren, move the bus far away, and see the model disabled, then enabled again once the car is close. The train is the other problem. BuildTrain puts the three 6-long cars under the train's kinematic root. As I read the Train's behaviour, it places the trailers and then moves its root onto the middle car, so children of that root would be carried along a second time. The hits also land on per-car boxes.

I'll build the cars as separate map parts, "TrainCar0" to "TrainCar2", and give the root its own box (18 long, 3 high) next to its kinematic body. The root alone then takes collisions, and a single contact should count once. One limit: the root's box spans the cars only while they stand on the straight, so at the bent east end it won't follow them. The doc comment has to say this. The traffic test should put the bus on the rail ahead of the train. It should assert that the train is crashed and that PlayManager counts exactly one crash. The walker part of the test stays as it is.